When a Unity mesh goes through the half-edge conversion and back, flat-versus-smooth shading is decided from one normal per welded vertex rather than from the normal each face corner actually had. Hard edges therefore get smoothed or misclassified. Separately, meshes with more than 65535 vertices come out broken when written back to a Unity Mesh. Round-trips should keep the source mesh's shading and work for large meshes.

Right now the import loop copies per-corner colors onto each half-edge loop, but not normals. The smoothness check then walks each face's half-edges and reads the normal of the origin vertex. After welding, that vertex normal is shared by every face meeting at the vertex. At a hard edge it cannot agree with both faces, so a face that really is flat fails the dot test against faceData.Normal and gets marked smooth. The fix is to store snapshot.Normals for each corner on its loop with SetLoopNormal, next to the colors, and have the check read GetLoopNormal(he). I keep the existing rule: loop normals with sqrMagnitude at or below 0.001 are skipped, and a dot below 0.9999 means the corner disagrees with the face. Unlike the color copy, the normal lookup has no bounds guard, so it assumes snapshot.Normals has an entry for every original vertex index. That needs a look where the snapshot is built.

In ApplyToMesh I set targetMesh.indexFormat right after Clear and before vertices and triangles are assigned. It is UInt32 when snapshot.Vertices.Length is above 65535, otherwise UInt16, so small meshes stay compact. Tests should cover a cube with split normals coming back flat, a sphere coming back smooth, and a mesh of 65536 or more vertices keeping its triangles intact.